Several float ratio computations in the banker's hand evaluation, namely IsGoodHand, NextCardGoodRatio and PredictPlayerNextCardGoodRatio, carry redundant float casts on both operands. This makes the arithmetic harder to read than it needs to be. We want these expressions written in plain idiomatic C#, with the results exactly as they are today, including the NaN case when the stock is empty.

Each of the three ratios in the banker's thinking code casts both sides to float, for example `(float)goodCount / (float)StockCardList.Count`. One float operand is enough. C# then promotes the int operand and does a float division, so the left-hand cast adds noise and changes nothing. I keep the cast on the divisor. Dropping it and casting the numerator instead would look the same, but removing both casts would silently turn these into integer division. That would truncate the good-hand ratio to 0 or 1 and break the `> 0.8f` test. IsBurstHand does no division, so its `bankerSum >= BurstNum` test and the `!IsBurstHand` guard stay as they are.

The edge cases must not move. With an empty StockCardList the expression is still float 0/0, so the result is still NaN, and the comment's point that every later comparison against NaN is false still holds. Other files get the same kind of cleanup, such as redundant casts around reference comparisons and Monitor calls. A test should pin the good-hand threshold: with BurstNum 11, sums 9 and 10 count as good and 8 does not. It should also check that the ratios come out fractional and that an empty stock gives NaN.